The add-in tests locate each encoder through a short lookup key such as "wma", "flac" or "mp3". That key tells us nothing about which assembly the host actually loads. The tests should load each add-in by its DLL file name instead. That way they exercise the host's real loading path and show exactly which binary is under test.

Today `LoadAddIn` in the shared test support takes a key and calls `New AddInHost.Host().Find(key)`. It then resets the add-in's settings and returns it. Every encoder test, including the WMA tests, passes a short format name. So the tests depend on the host's key mapping and never touch the assembly-based load that real use probably goes through. I'm changing the helper to take a DLL name and call `Host.Load(dll)`, keeping the settings reset as it is. Then each test names its file: `addinsselriria.dll` for WMA, and the matching names for FLAC, TAK, Ogg, Monkey's Audio, ALS, MP3 and MP2. Some of these names are unclear at a glance, but they are what the host needs, so I use them exactly, case included.

Because the parameter's meaning changes, every call site has to move at the same time, or some tests would quietly pass a key to `Load`. I'm also adding `HostOutput`, which redirects `Console.Out` around `AddInHost.Program.Main` and restores it in a `Finally` so a failing run can't leak the redirect. It is there for command-line tests. The existing WMA assertions (codec, duration range, bitrate, config choices) stay the same, and they should now prove that loading by file name gives the same add-in behaviour.